The tests for the commercial options manager check adding, duplicate detection and updating while the lists already hold entries. Nothing checks what happens when a list is completely empty and a user adds the first entry. That path can break on its own, for example when the next sequence or ID is worked out from existing rows. I want a test that empties the bid validity list, adds "120 days" through the form, and confirms that only the success message appears and the row is stored. The list's original contents must be put back afterwards, because other tests depend on them.

The existing test for this form drives it through `_program.Run`. It types into text boxes and clicks buttons with `ProgramSession.Click`, collects the message boxes shown, and checks table contents with `Count`. All of it runs against whatever rows already exist in the user database. So the add handler is only ever tested with a non-empty list. An empty table is the most likely place for a failure, probably in how the handler computes the next ID or Sequence when there are no rows. A non-empty fixture hides that path.

I'll write one focused test on BidValidity. It opens a `CommercialOptionManager`, types "120 days" into `radtxtBidValidity`, and invokes `radbtnAddBidValidity_Click`. Then it asserts that the message list is exactly "Details Added Sccessfully !!!", misspelling included, and that `Count` finds exactly one matching row. Emptying the table is destructive and shared with other tests. So first I snapshot ID, Details and Sequence into a `DataTable` with `SQLFunctions.GetDataTable`. I delete the rows, run the case inside try, and in finally I clear the table again and reinsert every saved row with parameters. That needs `System.Data` for `DataTable` and `DataRow`. I'd rather do this than add a separate empty fixture, because it reuses the existing connection and helpers.

One risk remains: reinserting explicit IDs could fail if ID is an identity column. I still need to check the schema, and whether IDENTITY_INSERT is needed, before relying on the restore. Putting the restore in finally means the other tests still get their data back even if the assertions fail.